The repository builds the same list of medication detail responses from request lines in two places, copying the same twelve fields each time. A new or renamed field must be edited twice, and the two copies can drift. The output should be built one way, with nothing else changing.

Today two methods in this repository each hold an identical inline Select over item.MedicationRequests. Each turns a MedicationPrescriptionDetailRequest into a MedicationPrescriptionDetailResponse, making Id and MedicationId strings and copying the name, code, active ingredient, content, unit, amounts, text, order and IsFunctionalFoods. Both use the null-conditional operator, so a null list stays null and does not become an empty one. Since the copies are the same, one private static helper that both call fits better than a shared mapping library or a constructor on the response type. It also keeps the change local to this class.

The helper must keep the null-in, null-out behaviour and the string conversion of ids exactly. A test should check both call sites on a null list and on a populated list, including the ids, order and IsFunctionalFoods, and confirm the responses match field for field.